The gRPC recording-server client code no longer compiles. Every scoring and analysis call (get scoring, scoring summary, update, automatic-analysis update, clear, submit scoring, submit analysis and the finalize step of an analysis upload) passes the channel's shutdown token under an argument name the generated clients do not accept. References to `Period` are also ambiguous because two imported namespaces each define one. The project should build again, and each call should still be cancelled when its channel shuts down. The scoring code must keep using the scoring contract's period type, since that is what its callers pass in.

Every RPC in this class makes a client over a channel, builds a request and headers with `GenerateMetadataFromAccessToken`, and then calls the generated stub with `shutdownToken: channel.ShutdownToken` as a named argument. This covers `GetScoring`, `GetScoringSummary`, `UpdateScoringAsync`, `AutomaticAnalysisUpdateScoringAsync`, `ClearScoringAsync`, `SubmitScoringAsync`, `SubmitAnalysisAsync` and `CompleteAnalysisUploadAsync`. The generated `ScoringServiceClient` methods, and probably the analysis client's too, take the request, the headers, a deadline and then a parameter called `cancellationToken`. They have no parameter named `shutdownToken`, so each of these calls fails to resolve and the file does not build.

The fix is to name the argument correctly: `cancellationToken: channel.ShutdownToken`. Going through the deadline slot positionally would also work, but that means passing an explicit null deadline. A named argument avoids that and makes it plain which token is being supplied. Wrapping everything in a `CallOptions` would also work, but it is more change than a renamed argument needs. What gets passed does not change. Each call still observes the channel's shutdown token, so in-flight requests and the `GetScoring` response stream stop when the channel shuts down. No deadline is introduced, because none was set before either.

The second compile problem is the name `Period`. This file imports `Lorvitor.ComponentModel` and also `Lorvitor.Contracts.Rpc.Integration.Dalbevik.Scoring`, and both define a `Period`. Any unqualified use is therefore ambiguous. Here the contract type is the one wanted. `request.SubmittedPeriods.AddRange(analysisPeriods)` fills a repeated field of the contract's message type, so the periods reaching `SubmitScoringAsync` are probably declared as the contract's `Period`, and that is also what callers hand in. I will add a using alias pointing `Period` at the contract type, with a short comment saying why. The comment will also note that another place defines a `Period`; the "086" wording in it is unclear shorthand, and I will leave it as it is. An alias lets the signatures stay readable without fully qualifying every occurrence. Dropping the `Lorvitor.ComponentModel` import is not an option, because the file still needs other types from it.

The same ambiguity probably shows up on the core side, where both namespaces are also in scope. There the domain's `Period` is the intended one, so that file gets the opposite alias, pointing at `Lorvitor.ComponentModel.Period`. A workspace-layout file in the gRPC project still imports `Lorvitor.Cache` without using it. I will remove that import as part of the same cleanup. I should also check the rest of the solution for any other `shutdownToken:` named arguments on generated stubs, and for unaliased `Period` references in files that import both namespaces.

One edge case is the streaming `GetScoring`. Only its `ResponseStream` is returned, so cancellation has to reach the call itself, not just a later read, and passing the token at call time does that. Another is `CompleteAnalysisUploadAsync`, which runs once per import inside a loop. If the channel shuts down partway through, the remaining finalize calls should fail with a cancellation and not hang. The reworded argument keeps that behaviour.

Most of this is verified by the build itself: the project has to compile with no CS0104 ambiguity and no unknown-parameter errors. Beyond that, a test should check two things. First, cancelling the channel's shutdown token cancels a pending scoring call, for example `ClearScoringAsync` or `SubmitScoringAsync`, and the test sees an RPC cancellation. Second, the periods passed to the submit-scoring path arrive in `SubmittedPeriods` unchanged, which confirms that the contract's `Period` type is the one used.